In the level-up animation code, a local called pauseDuration actually holds a fraction: the pause time divided by the total animation time. Anyone reading it would assume it is in seconds, which makes the timing math misleading. It should be renamed so the name says it is a ratio, with the animation behaving exactly as before.

Right now pauseDuration is computed as levelUpPauseDuration divided by totalAnimDuration, which is the sum of levelUpTweenDuration and levelUpPauseDuration. That makes it a unitless ratio between 0 and 1 whenever both settings are non-negative. Its only use is in timeToPausePos2, where it is multiplied back by totalAnimDuration. The name clashes with GameSettings' levelUpPauseDuration, which really is in seconds and is passed straight to the second iTween "time" argument. A reader can easily mix the two up, or think the total is being scaled by seconds.

I'll rename the local to pauseFraction and leave the expression alone. I could simplify timeToPausePos2 to use levelUpPauseDuration directly, but that changes the arithmetic slightly and is outside a pure rename. Only this method's two references need updating. Any test should show the tween positions and delays stay the same. Other scripts are getting similar naming cleanups alongside this.